The user-selection form has three problems. The caller's title does not appear in the window caption. A malformed CSV line writes the wrong row to the failure log and does not count toward the bad-row total. After reloading the grid while "select all" is already ticked, the new rows are not marked selected. The title should show, failures should be logged and counted correctly, and every freshly loaded row should be selected.

In the FormSelectUsers constructor, Text is assigned before InitializeComponent runs. The designer code probably sets Text itself, so the caller's title gets overwritten. Moving the assignment to after InitializeComponent fixes that. In the CSV import loop, a MalformedLineException is caught and logged with currentRow. That variable still holds the last good row, or nothing, because the failing line was never parsed into it. So the log records the wrong content, and the bad-row tally misses it. The reader's ErrorLine holds the raw text that failed. I wrap it in a single-element array for LogAsCsv and increment badRowCount before the continue. A test should feed a file with one malformed line and check two things: the logged text equals that line, and the bad count goes up by one.

RefreshSubscriberGridData relies on setting checkSelectAll.Checked to true, which raises CheckedChanged, which calls SetCheckBoxForAllUsers. When the box is already checked, that assignment changes nothing, the event does not fire, and the rebound rows stay unselected. I could toggle it off and on to force the event, but that does needless work and briefly unselects everything. Instead I call SetCheckBoxForAllUsers(true) directly when the box is already checked, keep the assignment for the unchecked case, and update the doc comment to match. A test should reload the grid with select-all already checked and confirm every row ends up selected.